In BossSkill_Psychic, the local holding the warning circle built before the throw is named `target`. It reads like the enemy being aimed at, and that confuses anyone reading the throw logic. Rename it so the name says what it holds, with no change in behaviour.

Right now the throw routine asks WarningRangeManager's GetWarningRange for a circular warning at thrownPos. The circle lasts throwTime and has radius SkillScale / 2. The result goes into a local called `target`, which is then handed to SpawnWarningRange. In a boss skill that throws things, "target" suggests the player or the landing point, not a visual warning object. Someone skimming this part could easily mix it up with the real aim position.

The fix is a plain local rename to `warningRange`, which matches the manager method that uses it. I'm not adding a wrapper or moving code around, because the arguments and the call order are already right and only the name misleads. The variable's only use in this part is the SpawnWarningRange call just below it, and I need to check that nothing further down the method also refers to `target`. Nothing about the warning's behaviour changes, so the existing behaviour is all a test needs to confirm.